The install tests cover the driver store step, but nothing checks the per-user setup that the installer performs for the main assembly. If that step regresses, no test notices: the data path might not be written into the assembly's .config, the data folder might not be created, or the trial might not start fresh. I want a test that runs that setup against a throwaway copy of the assembly and checks all three outcomes.

The fixture already has a TempDir helper that makes a unique folder under the temp path, and a Bin location the other tests copy from. I plan to copy TorraRel.dll and TorraRel.dll.config into a fresh temp folder and point the installer at that copy, so the real build output is never changed. I call the entry point, probably InstallHost.Program.Run, with the copied dll path and an empty second argument. On Mono, LocalApplicationData follows XDG_DATA_HOME, so I set that variable to a data folder inside the temp folder. I clear it in a finally block so a failed run does not leak into other tests in the same process.

After the run I open the copied assembly's configuration with ConfigurationManager.OpenExeConfiguration. I read the PATH entry from the MyUserSetting section and expect it to equal the data folder. The setup should create a "Welnotix/B Metering software" folder beneath it. I build the two file paths from MyConstant.RegFilePath and MyConstant.HideFilePath and construct a TrialMaker over them with the same constructor arguments the app probably uses. I then assert what a user would see: the hidden file exists and DaysToEnd reports the full 15 days. The test needs System.Configuration and the TorraRel.utils namespace, and it relies on the test project being able to reach InstallHost and TrialMaker. That still needs a look.